Opening the deploy screen more than once misbehaves. Clearing the old monster models can throw an error when a model has child objects, and each extra visit makes the close button run Quit one more time per tap. Reopening the screen should clear the models cleanly, and one tap on close should quit once.

When DeployView opens, it collects every Transform under models with GetComponentsInChildren. It starts at index 1 to skip the root and calls DestroyImmediate on each entry. The array also holds grandchildren. Once a model is destroyed, its children are destroyed with it, but they are still later entries in the array. Unity's overloaded equality treats those destroyed entries as null, and reading .gameObject from them probably throws. I'll skip entries that compare equal to null, which keeps the simple loop. The same loop in HomeSceneMainMenuView gets the same null check.

The close button problem is that AddListener(Quit) runs on every entry and nothing removes the earlier listener. Calling RemoveListener(Quit) just before adding it makes the call idempotent, and it does nothing on the first entry. Separately, the removal loop over monsterInBattleQueue matches with Equals. I'll use == so it compares the exact item, in case Equals is overridden; that still needs checking. Tests should cover opening the view twice with nested models and confirming one tap gives one Quit.